The routine that replays pending copy and delete commands stored under registry values named with the "np_copy_" and "np_del_" prefixes is hard to read and to debug. It reads each registry value twice and repeats long match-group expressions for every path. I want it tidied so each step is clear, with the same behaviour.

Right now, for every value name starting with one of the prefixes, the loop calls key.GetValue(sName) twice, once to run the quoted-path regex and once to write the log line. It then pulls paths straight out of mcPaths(0).Groups(1).Value and mcPaths(1).Groups(1).Value at each point of use, so the copy branch repeats the source expression twice and the target twice. I will read the command once into a string, log it, match on it, and name the source and target paths. The log now comes before the match, which makes no visible difference because the regex call happens before any indexing either way. The copy with overwrite, the timestamp copy, the delete, key.DeleteValue and bDone all stay as they are.

One edge case stays: a value with no quoted path still fails on indexing, and now at the sFrom line instead of inside each branch. A test should check that a copy entry overwrites the target and carries over the source's last-write time, and that a delete entry removes the file.